Checkpoint chains misbehave in two ways. Entering a checkpoint's trigger a second time resumes from wherever an earlier Sleep left off instead of running the whole chain again. On devices with a decimal-comma locale, a Sleep value like "0.5" is misread. Re-entry should replay the full chain, and sleep durations should parse the same under every locale.

In InteractiveCheckpoint, SendMessages loops from lastId. When it hits a Sleep entry, it stores i + 1 in lastId, starts the Sleep coroutine and breaks, and the coroutine later resumes from there. OnTriggerEnter calls SendMessages directly without touching lastId, so a later entry by the character continues from the stale position rather than from the first entry. I will reset lastId to 0 in OnTriggerEnter just before SendMessages and leave SendMessages itself alone, because the coroutine's resume path has to keep its position. I will also update the comment on the loop. The sleep time comes from float.Parse on the text after the comma, which uses the current culture. Under a locale like de-DE, "0.5" does not mean half a second, so I will parse with CultureInfo.InvariantCulture.

CollisionAction has the same two problems, and CheckPointPlus has the parse problem, so they get matching fixes. A test should do two things. First, set CurrentCulture to de-DE and check that a "Sleep,0.5" chain resumes after half a second. Second, drive back through the gate's trigger and check that its chain runs again from the start.